Text sizes returned by TestCtor come out wrong whenever the current transform includes a translation. The size gets transformed twice, and the offset is treated as part of the width and height. Measured sizes need to reflect only scaling and rotation, so layout based on them is correct.

TransformSize passes the size's width and height through GetLastError as if they were a point. The resulting coordinates become the new size. If the transform carries any offset, that offset is added to the width and height, which is wrong for a size. A size is a vector, not a position. On top of that, TestCtor wraps AmbiguousType in TransformSize even though its own comment says AmbiguousType already transforms the base measurer's size. So the size is transformed twice.

I'll fix both. In TransformSize I transform the origin with GetLastError(TPointF.Empty) and subtract it, so only the linear part of the transform applies to the size. I'd rather keep this inside TransformSize than undo the translation at each caller. TestCtor then returns AmbiguousType's result directly and drops the stale comment. Other callers of TransformSize probably still need a look to confirm none of them relies on the offset. A test should measure under a pure translation and expect the size unchanged, and under a scale expect it scaled exactly once.